The arithmetic across the viewer is cluttered with redundant numeric conversions: explicit double casts on operands that C# would widen anyway, and Convert.ToDouble calls wrapped around plain ints. They appear in the thumbnail zoom-box scaling, the pan-with-overlap calculations, the range-line drawing, the image view scaling, the beam-angle binning and the amplitude-to-byte mapping. These make the formulas hard to read and review. Strip out the conversions that do nothing, so each formula reads close to its maths. Every computed value (scale factors, pan offsets, bin indices, pixel bytes, range-line positions) must stay exactly as it is now.

Today almost every mixed int/double expression casts both sides to double. The thumbnail code divides main_bitmap.Width by sidescan_thumb_pbox.Width (or by its BackgroundImage width) with both operands cast. The four pan routines compute the overlap as (double)y_size * (double)pan_overlap / 100.0, or the same with x_size, before rounding. The range-line drawing builds range_to_pixel_scaling with Convert.ToDouble(bitmap_center) and casts both sides of every bitmap_center minus x subtraction. Only one cast in each of these does any work. The others just make the formulas harder to check against the comments that explain them.

The rule I rely on is that in C#, once either operand of a binary arithmetic operator is double, the other is implicitly widened to double. So I keep the leading cast on the left-most operand, for example (double)main_bitmap.Width or (double)bitmap_center. Its result is double, and each later operator sees a double on one side. For int to double that implicit widening is exact, so the results are bit-for-bit the same. I am not dropping all the casts or switching to float variables. That would risk integer division in places like the thumbnail width factor, where int over int truncates. Keeping the first cast is the smallest edit that keeps the evaluation order and the types unchanged.

One spot needs care. In the range-line code I plan to write bitmap_center / SidescanViewer.sidescan_info.range_max with no cast on either side. bitmap_center is an int. That gives the same result only if range_max is a floating-point field. The comment's example (width 2000, range_max 50, 20 pixels per unit) would look the same under integer division, so it settles nothing. I still need to check the declaration of range_max in sidescan_info. If it turns out to be an integer type, I keep a double cast on bitmap_center there. The same check applies to pan_overlap, though less urgently. (double)y_size already comes first, so pan_overlap is widened whatever its type.

The companion files follow the same pattern. The view scaling keeps the cast on the pbox width and drops the one on the zoom-box span. The beam-angle binning drops Convert.ToDouble on samples, samp, angle_max and num_bins, where angle or sample_size already makes the expression double. The equalisation level keeps the cast on cumulative[v] - first. The amplitude-to-byte mapping keeps the cast on the sample value and on amp_max. Subtractions such as total - first and the zoom-box spans are still evaluated in int before widening, as they were already. So their overflow and truncation behaviour is unchanged. Bin indices, port_mean and stbd_mean, and the byte truncation are unaffected.

Edge cases carry over unchanged. The comment about a side with no filled bins giving a NaN mean still holds, because port_max is presumably a double accumulator, so dividing by a zero int count still yields NaN rather than throwing. A zero-width zoom box still divides by zero in double. Integer division by zero would throw instead, which is one more reason to keep a double operand on the left of every division.

A test should pin down the numbers in the comments. A 2000-wide bitmap over a 200-wide thumbnail must give a factor of 10. Rows 200 to 400 with overlap 10 must pan to 380–580 and to 20–220. With range_max 50, bitmap width 2000, resolution 10 and zoom box x1 200, scaling must be 20 and the first line must be 40. Slant 100 m at 60 m altitude must give 0.1 m per sample over 800 samples. An amplitude of 2048 over 0..4095 must map to byte 127. Comparing rendered output before and after on a sample file would catch anything missed, especially around range_max.